The new-dashboard wizard keeps the user's in-progress selections (the per-indicator states, the current index, the list of chosen indicators and controls, the last finished indicator ID, and the click-through dashboard and table) in values shared by every instance of the page across the whole application. When two users run the wizard at the same time, they overwrite each other's picks, and duplicate-Finish detection can fire on the wrong person. Each user's wizard progress should stay isolated to that user while still surviving postbacks until Finish, with no change to how the rest of the page uses these values.

Right now states, stateIndex, metricsArray, lastIndicatorID, dashboardToUse and clickThruTable are plain static fields. The doc comments say so directly: a single value serves every instance of the page in the application domain. That is why they survive postbacks without view state, but it also means one user's selections are visible to, and clobbered by, anyone else in the wizard. lastIndicatorID is worse, since a Finish by one user can make another user's Finish look like a duplicate click.

I want per-user persistence with the same lifetime, meaning across postbacks until Finish consumes the entries. Session state fits that. The least invasive approach is to keep each member's name, type and static modifier and turn it into a property whose getter and setter read and write HttpContext.Current.Session under a namespaced key such as "DashboardWizard.states". Because the name and type don't change, every existing read and write in the page compiles unchanged, and I don't have to go through the rest of this long class. I could move everything into view state or make the fields instance members, but that would mean touching each use and serializing ArrayList and Hashtable contents through the page. Keeping static accessors over HttpContext.Current is a little odd, yet it is the smallest correct step.

There are some edge cases. stateIndex is an int, so a missing session entry must not be unboxed from null. Its getter returns 0 when nothing is stored, which matches the default a static int field starts with. The reference-typed members return null when absent, also matching a fresh static field. One behavioral difference is that code which mutates a retrieved ArrayList or Hashtable in place now mutates the session-held object. With in-process session that is the same instance, so it persists as before. With an out-of-process session mode those in-place changes would probably need the object written back, and that deserves a check. The contents would also have to be serializable, and I haven't verified that for the objects stored in states or metricsArray. Access from anywhere without an HttpContext, such as a static initializer, or from a page with session disabled would now throw, so the page's session settings need a look.

The doc comments describing static, application-wide behavior have to be rewritten to describe session scope, including the Finish duplicate-detection note. Other members like dashboardPageType, indicatorOrder and startPage are ordinary instance fields and stay as they are.

For testing, I'd run two separate sessions through the wizard concurrently and confirm that selections, stateIndex and metricsArray stay independent. I'd also check that a Finish in one session doesn't trip duplicate detection in the other, that a double Finish within one session is still caught, and that a fresh session starts at index 0 with empty collections.